In Weapon09, the position-check helper's parameters are named `enemyAI` and `player`, even though it compares any two floats. The shake-completion callback is also misspelled `OnFnishedAttack`. Readers get the wrong idea of what is compared and what is called. The names should say plainly what each thing is, and behaviour must not change.

`IsAtPosition` returns `Mathf.Approximately(enemyAI, player)`. Its comment says MoveTowards lands exactly on its target, so it is really a check that a position has reached a target. The names `enemyAI` and `player` tie it to actors it has nothing to do with. I'll call them `position` and `target`. That matches the comment, and call sites are unaffected because they pass arguments by position. `OnFnishedAttack` is a typo. It is private and referenced only from the `DOShakePosition(...).OnComplete` lambda in this class, so renaming it to `OnFinishedAttack` touches just the declaration and that one call.

This goes alongside similar naming cleanup in AttackManager and AttackState. No logic moves: `_col.isTrigger = false` and `_isCompleteSlam = true` still run on shake completion. No new test is needed. Checking that the slam still completes and the raise unlocks after the shake is enough. A project-wide search for the old method name should stay empty.